When a job name contains a slash, such as "Job/7", the report file name is built straight from it. The report then fails to land as a single file in the configured reports folder. Characters that cannot appear in file names should be dropped, so the report still lands there.

Today the file name comes from reportName with spaces and underscores removed and the text upper-cased. Nothing else is filtered. A name like "Job/7" becomes "JOB/7", and when that is joined to ReportsPath the slash reads as a folder separator. The report then points into a subfolder that probably does not exist, or the write fails. Any other character that Windows refuses in file names causes the same kind of trouble. I'll strip every character in Path.GetInvalidFileNameChars() by splitting on them and concatenating the pieces, right after the upper-casing. That takes out the whole platform set in one step instead of handling slashes one at a time. It also matches the existing approach, which already drops spaces and underscores rather than replacing them.

The test registers a roll, runs a counter, and creates the report for "Job/7" with ReportsPath set to m_Dir. It should check three things: the report is not null, its directory is exactly m_Dir, and its file name starts with "REPORT_JOB7_1_". That prefix confirms the slash is gone and the roll number is still in place.